The quick-race opponent carousel can't be moved by the player. Its focus only changes when code sets it, so a user cannot drag the cards or roll the mouse wheel to reach another opponent. Also, pressing the leaderboard button on a side card probably opens the board for whichever card is centred, not the card pressed. I want dragging to move the panel under the finger and snap to the nearest card on release. A wheel roll should step one card. A side card's leaderboard button should open that card's race, and its Back should return to that card.

Today MagneticGrid centres its focused item in Update. While scrollState is Scrolling, it shifts the container by speedFactor times the gap between the container centre and the focused item, then stops. Nothing reacts to input on the items. The existing tests move focus by assigning focusedItemIndex directly. QuickRaceMenu.OnLeaderboardClicked calls Save and builds LeaderboardOptions from the current state, so the button's own card is ignored. The missing piece is input routing from each card's collider to the grid.

I'll have each item carry a UIEventForwarder. In the loop where MagneticGrid records positions, it subscribes to the forwarder's pressed, dragged and scrolled events if one is present, so cards without a forwarder behave as before. Press sets a _pressed flag. Update skips the centring step while _pressed is true, otherwise the magnet would fight the finger. On a drag, the container's localPosition moves by delta.x and clipRange.x moves by the opposite amount, so the visible window stays put while the content slides. After each drag step I pick the item whose world x is nearest the container centre and make it the focus. The focus setter already drives scaling and the Scrolling state, so on release Update centres that card with no extra code. The wheel sets focusedItemIndex -= Math.Sign(delta), so a negative roll moves to the next item, the same way as a leftward drag. I still need to check that the focusedItemIndex setter clamps at both ends, so a wheel roll past the last card can't go out of range.

I could set the focus only on release. I prefer tracking the nearest card during the drag: the highlighted card then matches what sits under the centre, and release just centres it. Keeping input in MagneticGrid rather than QuickRaceMenu lets any carousel get dragging for free.

For the leaderboard, OnLeaderboardClicked will find the OpponentTeamItem above the button with GameObjectHelper.GetComponentInParents. It will set focusedItemIndex to the matching index before Save. Save then stores that card, the leaderboard shows that card's race, and Restore brings the user back to it.

The tests' opponent builder has to add a UIEventForwarder beside the BoxCollider. MenuFlowTests.Offset becomes internal so OpponentSelectionTests can reuse it. In the carousel test, sending OnScroll with -0.1 to the focused card should move the focus from Item 0 to Item 1 at once, then scroll and stop centred as before. After coming back from Item 1's board, I set Item 2's className to "Finn" and click its Leaderboard button. The title should read FINN, and Back should leave Item 2 focused.

In the selection test I press Item 0 and drag it -60, then wait 10 frames. Because the press holds the panel, Offset should stay between -0.17 and -0.14 rather than being pulled back. A further -140 drag and a release should focus Item 1. After 40 frames the offset should be back within ±0.01, and Select still loads Race 3 then Game Instructions. That pins the follow-the-finger hold, the nearest-card focus and the snap after release.